The training details screen is harder to read than it should be. The code that switches the view into read-only mode copies a dozen named controls into local variables before setting their visibility, so every control appears twice under two spellings for no benefit. Separately, the method that clears a deleted training's ID from players has a long, awkward name that does not describe what it does. I want this code cleaned up so it is easier to follow and maintain, with no change to what the screen shows or how deleting a training behaves.

Right now, after filling TrainingTitleLabel and TrainingDescriptionForPlayers from the editors, the read-only setup declares locals such as addTrainingButton, deleteTraining, trainingPlace, trainingDescription, trainingTime, trainingTitle, trainingDate, precenceListSwitcher, messagesSwitcher, thePresencesView and listMessagesSwitcher. Each one just aliases a field of the same name with a lowercase first letter. It then uses them in two chained IsVisible assignments. The first chain hides the messages view, the message box and every edit control. The second shows ExpandButton, the tab switchers, the presences grid and the player-facing labels. Some controls, like TheMessagesView, MessageBox and ExpandButton, already skip the alias, so the locals are not even applied consistently. They add noise and invite the question of whether they differ from the fields. They don't, because they are reference copies taken in the lines just before.

My plan is to delete the locals and point both chains straight at the fields, keeping the same controls and the same true/false split. The behaviour is identical because the aliases are plain reference assignments with nothing in between. I'm keeping the chained-assignment style. Splitting it into one statement per control would be more verbose and isn't needed for clarity. The neighbouring comment already explains the intent, and the existing misspelling PrecenceListSwitcher stays as is.

I'm also renaming the method DeletePlayersAfterDeletingTheTraining to RemoveTrainingFromPlayers. Its doc comment says it removes this training's ID from each listed player's matching set and saves each player. It deletes no players, so the old name is misleading. It is an async void method, and I'm leaving its signature and that fire-and-forget pattern untouched. The delete handler that calls it after FirestoreTraining.Delete has to be updated in the same step, otherwise the build fails. I'll also search the project for any other reference to the old name.

Neither change is meant to alter behaviour, so a test should pin down the current results. After the read-only setup runs, the edit controls, TheMessagesView and MessageBox should be invisible, and the label, switcher and presence controls should be visible. Deleting a training should still strip its ID from the players and save them.